The shoot animation disappears on a fixed schedule, even when its animation is longer. A longer clip gets cut off partway. The shoot animation should stay alive until its Animator's length has elapsed, and only then go away.

Today the shooting test clicks, expects one ShootAnim, and after running 0.5 then 1 more seconds expects none. So the animation object is gone within 1.5 seconds, whatever its Animator says. Its lifetime is probably a fixed constant, or a value unrelated to the Animator's length. Any clip longer than that is cut short. I want the object's removal driven by the length of the Animator on it. A separate timer would have to be kept in step with the clip by hand.

The test should pin this down. Right after the click I set the Animator's length to 2. After 1.5 seconds the ShootAnim must still exist, and after 2.5 seconds it must be gone. The shell's lifetime should not change. The test still checks that the shell is destroyed and ammoInTheAir is 0 at the same total of 4.5 seconds, so the final run shrinks from 3 to 2.